On Android, scheduling a local notification and cancelling all notifications each create a Java handle to the UnityPlayer class and never release it. The handle stays alive until garbage collection, so repeated calls pile up JNI references. Both paths should release every Java handle they create as soon as they finish with it.

In the Android branch near the top of the class, `unityPlayer` is created with a plain `var` and is not wrapped in a `using`. Only the `currentActivity` object and the handler class that follow it are disposed. In the cancel-all path it is worse, because the `AndroidJavaClass` is built inline and `GetStatic` is called on it straight away, so nothing keeps a reference that could be disposed. In both places the UnityPlayer class wrapper is left for the finalizer, which means its JNI global reference lives longer than it needs to.

My fix is to put the UnityPlayer class in its own `using`, stacked directly above the existing `using` for `currentActivity`, so both are released in reverse order once the block ends. I chose this over disposing it by hand after the call because `using` still releases the handle if `CallStatic` throws. It also follows the nested-using style the file already uses. The calls themselves do not change. A test on a device should confirm that scheduling and `cancelAllNotifications` still work after many calls in a row.